ErpLogic is split across files as a partial class. The attendance sync piece sits in the attendance logic file and news up its own static UpdateRepository<AttendanceRecord> and ErpProxy. That makes the ERP attendance sync impossible to test with fakes. Its dependencies are also invisible to the rest of the ERP logic. The ERP-facing logic should live in one place, with its repositories and ERP proxy injected rather than created statically.

Right now the attendance logic file carries a second half of the partial ErpLogic class. It holds static AttendanceRecords and Erp fields, built with `new UpdateRepository<AttendanceRecord>()` and `new ErpProxy()`. SyncAttendance finds rows with IsSynced=0 and returns early if there are none. Otherwise it pushes them to the ERP, flags them synced with SyncTime=now(), and records the ids. The shipping-list half of ErpLogic does the same thing with its own static repositories. The partial split was a way to let each step add members in its own file. The cost is hidden, un-substitutable dependencies. I'm folding SyncAttendance into the single ErpLogic class and giving it a constructor that takes IShippingListUpdateRepository, IUpdateRepository<ShippingListShipPaper>, IUpdateRepository<AttendanceRecord> and IErpProxy. IErpProxy and IErpLogic stop being partial and become single full interfaces.

In this file I remove the partial class and drop the Proxy and UpdateRepository usings it alone needed. The sync behaviour should stay exactly as it is, including the early return on an empty batch. Whatever constructs ErpLogic with no arguments now has to pass these four dependencies, and that still needs a look. A test with fake repository and proxy should pin three things. An empty IsSynced=0 result makes no ERP call and no update. A non-empty batch sends those records to InsertAttendanceRecords. The update is then issued with exactly their ids.